On Mono, any link or attachment the program opens for the user gets started as if it were a program. A mailto link or a support-forum URL only works if something with that exact name sits on PATH, and opening a stored or linked attachment runs the file itself. These should go to the desktop's default opener, so mail goes to the mail client and documents open in their usual viewer. The feature tests should check exactly what is handed over, without relying on that run-it-directly behaviour.

The test helper Opened is built around Mono 6.8 running the named target itself. `opened.Name(link)` writes a shell script whose file name is the mailto link and puts it first on PATH. That script appends its own `$0`, so the feature test has to compare `Path.GetFileName` of the recorded path with the link. The linked-attachment step works the same way: `linked` is a recording script, "linked.sh", and the Open button only shows up in the record because the "attachment" gets executed. Once the program hands links and files to the desktop opener, Opened becomes a fake xdg-open that records each argument it receives. `Name` and `Program` go away, and the helper arms itself in its constructor.

In this file, the email step no longer pre-registers the link and asserts exact equality with the single recorded argument. The link has spaces and a `#`, so this also checks that it arrives as one argument, since the fake prints one line per argument. For J51 I need a real document, so I write "linked.txt" into `folder` with some content and expect that file name on the stored attachment. The later J53 assertion about what Open hands over probably still compares against `linked`, but I still need to check it. The defect and main-window tests change alongside this one, dropping their own `Name` and `Program` calls.